In the coupon campaign matching code, the local that records whether a campaign runs in group-buy dispatch mode is named `groupBuyCampaign`. Next to the boolean parameter `isGroupBuyNotice` it reads like a campaign object rather than a flag. The name should make clear it is a yes/no value, with matching behavior left as it is.

The matching method compares `campaign.DispatchMode` against "groupbuy" case-insensitively and stores the result in `groupBuyCampaign`. If that value differs from `isGroupBuyNotice`, it returns false. For non-group-buy campaigns it then also requires `MatchesAmount(campaign, amount)`. The logic is correct. The only trouble is the local's name: it sounds like a campaign, while its sibling parameter uses the `is` prefix that marks a boolean. I'll rename it to `isGroupBuyCampaign` so both sides of the inequality read the same way and the `!` in the amount check reads naturally. This is purely a rename. The comparison, the ordinal-ignore-case match and the early returns stay untouched.

The campaign form is getting a similar clarity rename alongside this (`PreviewSelectedCampaign` becomes `ShowSelectionHint`), but that is separate from this method. No behavior changes, so existing tests on notice matching should pass unchanged. It's worth confirming they cover the mismatch in both directions and the amount check being skipped for group-buy campaigns.